The songs menu handler casts its sender to a menu item and then recasts the same sender twice more when reading the folder path for directories and songs. This repeated casting is noisy and hard to read. The cleanup should leave the menu's behaviour unchanged.

In SongsMenu_Entered I already cast sender to Menus.MenuItem once and store it in menu, which I then use to clear ChildMenus and as the parent of each new item. The calls to CurrentGame.GetDirectories and CurrentGame.GetSongs still cast sender again inline. That is the same object, so using menu.Tag as string in both places gives the same result and reads more clearly. One edge case is a sender that is not a MenuItem. The first menu.ChildMenus.Clear() would already throw on a null menu, so these later lines never run in that case, and nothing changes there.

In the same pass I am dropping a redundant (int) cast on Convert.ToInt32 in the cassette colour parsing elsewhere, since that call already returns an int. Neither edit changes behaviour. Any test should only confirm that directories and songs still appear under the entered menu as before.